When the destination folder cannot be created, for example because its path runs through an existing file, the run does not end the way a missing source or destination does: no information notice, and the window may not return to idle. It should warn in the same way, leave the settings usable, start no conversions and create nothing.

The test MissingSourceOrDestinationWarnsAndStartsNothing loops over two cases, a missing source and then an empty destination. It expects the "Information" dialog as soon as PerformClick returns, because those input checks run before any background work starts. A destination that cannot be made, such as a path under a plain file, only fails once the run thread tries to create it. I could add an up-front check for this case, but creation can fail for several reasons that only show at creation time. So the run thread catches the exception, re-enables pnlConfig, restores the Run text and shows the same Information notice, raised through Invoke.

In the test, I create a file in h.Dir and loop over h.Dest, "", and a path under that file, adding a page whenever the destination is not h.Dest. Because the third dialog now arrives from the worker, the test must pump until exactly one dialog is up and the button reads "Run", with a 30000 ms limit. It then checks that pnlConfig is enabled, that no rows were added and that h.Dest was never created.